When the SMS API returns no id, recording the response for that appointment does not work: the failed send should still be saved as unsuccessful with an empty number id, and the patient should still be marked as messaged. Both outcomes need test coverage.

Right now `insert_respuesta` derives `@sms_exitoso` from `cita.id_sms != null` but binds `cita.id_sms` straight into `@sms_numero_id`. When the id is null, `AddWithValue` gets a plain null. ADO.NET providers usually treat that as a missing value, not SQL NULL, so the insert probably fails just when a failed send is recorded. Coalescing to `DBNull.Value` keeps the single insert and writes a real NULL. That is simpler than branching the SQL or leaving the column out.

The new test seeds `ate_citado` with `DateTime.Today`. I'll switch the `Db.Cita` helper from `DateOnly.FromDateTime(...)` to `DateTime.Today.AddDays(dias)` so fixtures bind that column the same way. That likely avoids depending on how the driver handles `DateOnly`. The test file also needs `using System`.

The test should check both rows:
- the success flag and `sms_numero_id` (55 versus `DBNull.Value`),
- a non-null `sms_fecha_registro`,
- exactly two stored rows,
- every `citado_mensaje` set to 1.